The conversion helper that turns a list of deprecated source-range DTOs into a native array is named SourceRangesArrayDeprecatedFromSourceRangesArrayDepreList. The name is truncated and doesn't match the naming of the other conversion helpers. It makes the services that code, uncode and find nodes by source ranges harder to read and search. I want the helper renamed so it clearly says it takes a list of deprecated source ranges. Behaviour must stay exactly the same.

Today CodeOnNewNodeAsync and UncodeAsync in this service each call Conversions.SourceRangesArrayDeprecatedFromSourceRangesArrayDepreList to marshal their List<SourceRangesDeprecatedDto> into an IntPtr before the native call. The helper casts the list to SlayerDtoBase and passes it to ArrayFromList, and that stays as is. The only problem is the name. "ArrayDepreList" is clipped, and it wrongly suggests the input is an array, when it is a list of SourceRangesDeprecatedDto. I'm renaming it to SourceRangesArrayDeprecatedFromSourceRangesDeprecatedList, which reads as "array from list" like the neighbouring helpers. I'm not adding an alias or an [Obsolete] forwarder: the method lives in our own Conversions class, and I'd rather update every caller than keep two names around.

Every call site has to move at the same time or the build breaks. That means the two methods here, FindNodesCodingSourceRangesAsync in the other service partial, and the definition itself. I'll probably search the whole solution for the old name in case another caller exists. While I'm in Conversions I'm making a few small tidy-ups: renaming an unclear region label, dropping a redundant double cast in EpochToDateTime, and removing an intermediate IntPtr in the generic-struct readers. None of these changes behaviour. No new test is needed beyond a clean compile and the existing tests that pass source ranges through coding and uncoding. Those should confirm the marshalled array is the same as before.